Falling damage in TankProps depends on two hardcoded numbers: how long the tank must be airborne before landing can hurt, and how steep a surface can be and still count as floor. Designers want both adjustable from shared game settings without editing this collision code.

Right now the landing check in TankProps only applies falling damage when controller.arialTimer exceeds a literal 40 and fallingDamageImmunity is off. Further down, the impact normal is turned into two angles, impactAngleX and impactAngleZ, and damage goes ahead only if both are under a literal 60 degrees. The velocity threshold in the same block already comes from ImpulseParams.Singleton.fallingDamageVelocity, so these two literals are the odd ones out. Anyone tuning has to find them in the collision handler.

I'll read both from GameParams as static values, fallingDamageArialImmunityTimer and fallingDamageSurfaceAngleThreshold. Probably those need declaring with defaults of 40 and 60 so behaviour stays as it is; that still needs a check in GameParams. One shared threshold for both angles is enough, since the literals were equal. The comparisons stay strict. A test should confirm that at default values a landing just over the timer and under the angle still deals damage.